On the terminals tab, the tasks menu should offer "unblock" for terminals whose cheated-payments block is set, and "update on" for terminals whose updates are disabled. Today those items never appear because the client checks flag bits that don't correspond to either state.

In this client-side flags enum, CheatedPaymentsBlock and CheckUpdateForbidden already map to TerminalFlag.BlockCheatedPayments and TerminalFlag.UpdateDisabled. AllowOnlyValidatedBanknotes and CanSetAddressableProperty, however, map to TerminalFlag members of their own, at 0x00400000 and 0x00800000. The tasks menu keys its "unblock" and "update on" entries on those two members, so it tests bits that are probably never set for the states it means to handle. Those two TerminalFlag members are being dropped from the shared enum anyway, so this enum has to stop referring to them or it will not build.

I will point the two members at BlockCheatedPayments and UpdateDisabled and add a comment saying why. Rewriting the menu code to use CheatedPaymentsBlock and CheckUpdateForbidden directly would also work, but keeping the names means the menu code probably needs no change.

One side effect is that the enum now has duplicate values. ToString may return either name, and Enum.GetValues will list those values twice. Anything that iterates or names these flags still needs a look.

A terminals-tab test should check two cases. A terminal carrying BlockCheatedPayments should be offered "unblock". A terminal carrying UpdateDisabled should be offered "update on". A terminal with neither bit should be offered neither item.